Running "Create auto connections" again, or making a connection on members that are already joined, adds a second detail of the same kind on the same members. A joint that already exists on those members should be skipped instead, and the members should not carry the duplicate.

Right now CreateDetailsforaction passes every detail that CreateDetailsInner makes, once empty ones are dropped, straight to AddDetails and the graphics. Nothing compares a new detail with joints already on the model. The duplicate check in ConnectionCreateHelper, IsExistSameConnectionFull, always returns false. Its helpers are stubs too: oneintersectconnection is always true, and the list comparison returns a fixed value. I am filling those in so the check looks at the joints of the members that are still in their structure's Connections. A match is a detail of the same type or a related type, on the same member set and the same dependent elements, and the new detail itself is left out of the comparison. IntersectionType gets None, Intersect and Equal values for this.

In this file I filter the details after they are made, not before, because only a finished detail can report its members and its dependent elements. A detail that gets dropped has probably already registered itself on its members, so I call RemoveConnection on each member to take it off again. Otherwise the members would hold a connection that is not in the model. RemoveEmtyConnection becomes internal static so other creation paths can use it. A test should check that making the end plate and the base plate a second time adds nothing, and that the members keep only the original joint.